The score manager code has redundant casts. The LevelingManager lookup is cast with `as LevelingManager`, and the leaderboard row instantiations are cast with `as GameObject`, even though the calls already return those types. The surrounding gameplay scripts have the same kind of clutter, so the file should be tidied to match. Behaviour must stay exactly the same: the same rank icons, the same leaderboard rows, the same placement.

In ScoreManager, `GetComponent<LevelingManager>()` is the generic overload, so it already returns a LevelingManager, and the trailing `as LevelingManager` does nothing. The two leaderboard loops, one for red and one for blue, call `Instantiate(leaderBoardPrefab, ...)` and then apply `as GameObject`. Instantiate is generic and returns the same type as the original it is given. The assignment targets are declared GameObject, so leaderBoardPrefab is probably declared as GameObject too; I should confirm that before removing the cast, because if the field were typed as Object the code would stop compiling. A failed `as` would quietly produce null, but an upcast to the same type can never fail, so dropping it cannot change what lm or prefab hold.

I'm only dropping these casts. I'm not restructuring the loops. The related cleanups in VehicleHealth, PlayerHealth and ScoreHudManager are similar: unused locals, temporaries, and a redundant `.transform`. None of them touch ScoreManager's API, although they remove the unused local `sm` references to ScoreManager, and the AddPointRedTeam/AddPointBlueTeam RPCs still receive 1. No new test is needed. Compiling and opening the results screen should show the same rank icon, the same red and blue rows parented under redList and blueList, and the same stepped y positions as before.